The bidder test inserts a transaksi_bidder row with strukturunit_id 'SU01'. That id does not match the structure-unit ids the test data uses now, which are short numeric codes such as '10'. The test should point at a unit that really exists, so the row is valid and the edit-and-save scenario stays trustworthy.

SavingAnEditedLineKeepsEveryLineShown seeds a bidder header with a raw INSERT. Its strukturunit_id is 'SU01', and the rest of the test suite is moving off that id. The project fixture's AddProjects now writes '10', and the strukturunit lookup theory expects '10'. The organisation tests also open units such as '20' and '110' from the seed, which shows the seeded master_strukturunit ids are numeric codes. 'SU01' probably no longer exists there. A foreign key, or the bidder screen resolving the unit name when it loads, could then fail or show an empty reference, and that would confuse a test that is really about detail lines.

The fix is to switch the literal to '10' so it agrees with the project fixture. I am not inventing a new unit or making the unit a parameter. The new organisation test deletes seeded unit '20', so '10' is the safer choice for rows that other tests depend on. Nothing else in this test needs to change. Its point is still that after an edit is saved, both detail lines (10 and 20) remain visible in DgvTrnBidderdetil. Other raw inserts in this file still need a check for leftover 'SU01' values.